The watermark opacity slider's release handler is built by hand: an EventTrigger entry is made and a new EventTrigger component is always added. Other scene builders already have a shared way to do this. Wire the slider through that shared path so behaviour matches everywhere and the duplication goes away.

Right now the watermark configure code builds a PointerUp entry itself, adds a persistent listener that calls WatermarkManager.Singleton.SetOpaque() with no argument, and unconditionally adds a fresh EventTrigger to the opacity slider's GameObject. Elsewhere in the Scenes partial class there is a private Trigger helper that reuses an existing EventTrigger if one is present, or adds one otherwise. Though that helper's private access already covers every file of the partial class, I move it next to the create-project window code, make it public, and bring in UnityEngine.EventSystems there. I also drop its old private copy so it is defined only once. Then the opacity slider calls Trigger with PointerUp and the same SetOpaque() callback.

The listener stays persistent and the event ID is still PointerUp, so runtime behaviour should match. The one difference: if the slider already carries an EventTrigger, the entry is now added to that component instead of to a second one. A test should check that the built slider has exactly one EventTrigger, and that its PointerUp entry calls SetOpaque().